Uploading a photo reports success even when it fails. If the upload times out or the network drops, setImg still returns true, so the app treats a lost photo as saved and the user never finds out. The other edit calls in this class already count only a "true" answer from the service as success. setImg should follow the same rule. Separately, every call here creates HTTP objects and never releases them. With many photo uploads this holds connections and large request bodies longer than needed. These calls should clean up after themselves.

Four methods here share one pattern: setEditDivisoes, getEditAngariadoresImovel, setEditAngariadoresImovel and setImg. Each one builds a fresh HttpClient and sets a 30-second Timeout and the BaseAddress. It adds an Accept header, builds an HttpRequestMessage to a jalviroM.asmx endpoint with a JSON StringContent body, sends it, and reads the response as a string. None of the client, the request or the response is ever disposed. setImg is the odd one out in its result. Its summary says outright that the catch branch returns true. So a timeout (SendAsync throwing once the 30 seconds pass), a network failure, or any exception while parsing the answer all look like a successful upload to the caller.

The fix to the result is direct. The catch in setImg returns false, and the summary changes to match: only a "true" answer is success, and a timeout, network error or missing result gives false. The summary says this matches the methods above. I should still check the part of the try branch that interprets the answer, to be sure it compares against "true" in the same way and does not return true in some other path. Other files in this change move setMensagem, setAccaoComercial and finalizarAccaoComercial to the same rule, returning content2 == "true". That makes "true means the service said true" consistent across the set calls.

For disposal I use using declarations on the HttpClient, the request and the response in all four methods. The obvious alternative the code suggests is a single shared HttpClient. It doesn't fit how these methods are written, though. Each call sets Timeout and BaseAddress and appends to DefaultRequestHeaders. On a shared client, setting Timeout or BaseAddress after the first request is not allowed, and the header list would keep growing. Making the client shared would mean rewriting every call to put per-request settings on the message instead. That is a larger change than this task needs. Disposing the per-call client keeps behaviour the same and still releases the handler and its connections. Disposing the request also disposes its StringContent. For setImg that content holds the whole Base64 image, so it is freed promptly instead of waiting for collection.

On ordering: a using declaration disposes at the end of the enclosing block, which here is the try. The response body is read into the string x before anything returns, so disposing the response afterwards does not cut off the read. If SendAsync throws, the client and request are still disposed on the way to the catch. The response variable is never assigned in that case, so nothing else needs handling. The duplicate Accept header that each method adds stays as it is. It is harmless and outside this task.

Callers of setImg need a look. Some screen probably uploads several photos in a loop and ignores or merely counts the result. Until now that code never saw false on a failure. Once it does, any retry or error message it has will actually fire. Also still to check: how the other files' methods with the same leak pattern get their matching using changes, so the project ends up consistent.

A test should pin down the three outcomes of setImg. A reply whose result is "true" gives true. A reply with any other result, or with no result, gives false. An exception from the send, such as a timeout or an unreachable host, gives false rather than true. If the client can be driven through a test handler, that handler can also confirm the request and response are disposed after the call returns.